In ChallengeController, the branch that refreshes an existing intelligence file stores the loaded data in a local named `intell1`. The name is cryptic and looks like a numbered leftover. It should get a clear, descriptive name so the block is easier to read. Behaviour must not change.

When the file at pathFile already exists, this block loads an IntelligenceData through DataController.instance.GetIntelligenceDataFromFile. It then copies proIntePlataform from listInte[j] and writes the object back with SaveToDisk as JSON, formatted according to PRETTY_FORMAT_JSON. The local holding that object is called `intell1`. The trailing digit suggests there are siblings `intell2` and so on, which could confuse someone reading the block. I want to rename it to `intelligence`.

The variable is declared inside the if block, so its scope ends there. The only references are its three uses in this branch, so the rename touches nothing else. I still need to check that no other `intelligence` local or parameter in the enclosing method would be shadowed or clash. The compiler would report that anyway. Because this is a rename only, no new test is needed. Any existing check that a refreshed file keeps the updated proIntePlataform should pass unchanged.